The context-menu code that fills the "merge with" and "connect as" submenus still keeps extra local copies of loop variables. These clutter the code. I want it simpler, with the same behaviour: each menu item must still act on its own connection or account.

Right now, when the menu is built, each matching connection `cil` is copied into `c`, and each account `u` is copied into `x`. Only then are they captured by the anonymous delegates passed to `Polozka`. This is the old workaround for foreach closures from before C# 5, when one loop variable was shared by every iteration. Since C# 5, each foreach iteration gets a fresh variable, so capturing `cil` and `u` directly gives each item its own value. Each loop body then becomes a single statement and the braces can go. Before I rely on this, I still need to check that the project really builds with C# 5 or newer. With an older compiler, every item would silently target the last element. Keeping the copies would do no harm, but they suggest a hazard that no longer exists.

A related cleanup is a redundant `(Ucet)` cast on `h.Tag` inside a string concatenation in the account error message. Concatenation calls `ToString` on the object anyway, and the cast does not change which override runs. A test should build the menu for a connection with two accounts and two duplicate-address targets. It should then check that clicking each item passes that item's own account or target to `Pripoj` or `Sluc`, not the last one.